Several JSON endpoints of the front-end user service cannot be reached when the service is hosted: getselfpresence, publishpresence, PublishNote and getcallforwarding. Each has a web route declared, but WCF does not expose the method as an operation. Clients such as the phone app need these calls to read and publish presence, post a note and read call-forwarding settings. All four should answer at their routes like the other operations of the service.

The service class declares GetSelfPresence, PublishPresence, PublishNote and GetCallForwardingSettings with only a WebInvoke attribute that sets the route, method and JSON formats. WebInvoke does not make a method part of the contract; it only adds web behaviour to an operation that already exists. Since the contract is probably defined on the class itself, WCF builds operations only from methods marked with OperationContract. These four methods are therefore left out of the contract, and their routes have nothing to dispatch to. The fix is to add OperationContract next to each WebInvoke and leave the route strings, methods and formats as they are, so existing clients keep the same URIs. The other option, moving the routes into a separate interface, would be a larger restructuring for no gain. I should also check the rest of the class for any other WebInvoke or WebGet method that is missing the marker.

While in the file, I will remove the using for the LiveData DataContracts.Responses namespace. It appears unused here, and it may bring in type names that clash with the Chat responses namespace. I still need to confirm the file compiles without it. A test should open the host the way the service host does, call each of the four routes with a JSON POST, and check that it gets a real reply rather than an endpoint-not-found error. For getselfpresence it should also check that the Contact comes back serialized.